The 神圣加持 (holy blessing) skill sets its party-wide attack bonus from the caster's overall level, not from its attack-upgrade level. The bonus should follow the caster's attack level, 17 per level, so that attack upgrades drive the blessing as players expect.

Today Skill_ShenShengJiaChi_Class works out addATK as who.LV * 17 in two places. The first is the path where ifNewSkill is false. The second is the branch that checks who.Skills[3].SkillName == "神圣加持". Both loops then hand the same amount to every soldier through C_pan_Soldier.public_addATK, and the caster is one of them. Because the formula reads LV, a caster at a high level but with no attack upgrades still grants a large bonus. The comment's example, "level 10 gives each +170", spells this out. The fix is to use who.AddATK_LV in both places and to reword the comment as attack level 10. I keep the two paths in step so they never drift apart. I also need to check whether the skill's description text elsewhere mentions the level scaling.

A test should set a caster with LV 10 and AddATK_LV 3, hire it, let the skill effect expire, and assert that a soldier's ATK rises by exactly 3 * 17, not 10 * 17. That value shows the attack level drives the bonus, not the overall level.